The move, move-to and rotate actions in the object transform panel send their settings straight to the application host. That skips the shared command path other tools use. Route these transforms through the common command dispatch instead, so panel edits behave like every other transform operation.

Today Move, MoveTo and Rotate in ObjectTransformPanel each build a loSettings object, fill in TranslationX/Y/Z or RotationX/Y/Z, and pass it to AppHost.Instance().ApplyTransform. That is a direct call into the host singleton. It probably does not go through whatever command handling the rest of the application relies on, so these edits may act differently from transforms started elsewhere. The fix is to send the same settings object to the command entry point on CommandRegistry, exposed as adnl.kbs. The member names are unclear, and I need to check that kbs accepts this settings type and applies it the same way ApplyTransform did.

I am keeping the setup of loSettings in all three methods unchanged and swapping only the final call. That keeps the change small and consistent. I won't add a helper, because three identical one-line calls don't need one. A test should confirm that each method produces the same resulting object transform as before, and that the operation now goes through the registry path.